Converting a note with attachments into one merged PDF leaves file handles open. The note's own PDF, each attachment, each intermediate PDF and the merged output are opened and never released. Files stay locked for the life of the process, so later steps and other programs cannot open, move or delete them, and long runs over many notes pile up handles. Every one of these files should be released once the merged PDF has been written, whether the conversion succeeded or fell back. The merged document must still contain the note's pages first, followed by each attachment's pages.

Today the merge routine creates a new PdfDocument and opens strActualPDFName as a FileStream to merge the note's own pages. It then walks every file under strAttPath. Depending on the attachment type, it converts the file to a PDF next to it (through DocIO, XlsIO or Aspose), reopens that PDF as fileStream1, merges it into the document and deletes the source. At the end it writes the result to strActPdfName1 through fileStreamMerged. Almost none of these streams are ever disposed. The DocIORenderer and WordDocument in the Word branch are not disposed either. Only the merged output stream and the converters' intermediate output streams are closed explicitly, the merged one after document.Close.

I cannot just close each merge source right after PdfDocumentBase.Merge. The merge probably keeps references into the source stream and reads pages when the combined document is saved. Closing fileStream1 early would break document.Save at the end. So the merge sources have to stay open until the save, but there are several of them per note, created inside the loop. Collecting them in a list and closing them by hand after Save would work, but it adds bookkeeping on every exit path. I'd rather give each one to the document with document.DisposeOnClose right after its merge, so document.Close releases them after Save has run. That covers the PDF branch too, where the attachment itself is the merge source.

The note's own stream, fileStreamActual, lives at the top of the outer block, and Save and Close happen at the end of that same block. A using declaration therefore keeps it open through the save and releases it when the block exits, on success or exception. fileStreamMerged gets a using declaration as well. Its explicit Close stays, and the second dispose is harmless.

Streams used only inside one conversion get using declarations scoped to their try block: the Word and spreadsheet input streams, the renderer, the WordDocument and the Word branch's CreateNew output stream. The Word case matters most. CreateNew throws if the .pdf already exists, and then control goes to the Aspose fallback, which saves to the same file + ".pdf" path. Because the using scope ends when the try block is left, anything opened there is released before the catch runs. Without that, a stream that got as far as CreateNew but failed during the save would still hold the path when Aspose tries to write it. The fallback's own input stream and the text branch's input also get using. The Aspose Document objects themselves are left as they are.

Some edges need a look. If document.Save throws, document.Close is probably not reached, so the attachment streams handed to the document would not be released on that path. I should check how the outer catch handles that. I also want to confirm that File.Delete of a source still behaves as intended. In several branches the stream on that file is still open at the delete, because using scope ends at the close of the try block. In the PDF branch the file is the merge source itself, so its stream stays open until the document closes. The same cleanup is going into the PST export, where the StreamReader for the RTF body gets using and the PersonalStorage variable moves up so it can probably be released later.

A test should convert a note with a .docx, a spreadsheet, a text file and a .pdf attachment. It should check that the merged PDF has the note's pages first and each attachment's pages after. It should check that the merged file and the note PDF can be opened exclusively or deleted right after the call returns. A second case should put a stale file + ".pdf" next to a Word attachment, forcing the Aspose fallback, and confirm that the fallback writes its PDF and the merge completes.